The PowerPoint tool test can stall when it invokes the form's getDataFromPP routine, probably because that routine raises a modal prompt that nobody answers in an unattended run. The test should run to completion on its own each pass through the loop, without manual input.

Right now the test builds the form and uses reflection to set its private ppapp field to a new PowerPoint Application and its worddetector field to a WordBigramModel. It then invokes getDataFromPP directly, once per iteration of the loop. The Finally block clears STANDIN_POWERPOINT_PRESENTATION. That direct call is where I expect the blocking: getDataFromPP most likely shows a message box or similar dialog during the run. Under a test runner that dialog waits forever and the test never returns.

I don't want to change getDataFromPP itself or strip out its user prompts just for testing. Instead I'll wrap the reflective call in a helper, Answered, that takes the call as a lambda and dismisses any prompt the call raises while it runs. Whether Answered already exists or has to be added alongside this needs checking. I also need to confirm how it chooses its answer, and that exceptions from Invoke still surface so real failures aren't hidden. The test should pin down that each iteration finishes without waiting for input.